The CDMA1X FTM6 form, which holds the EVDO test panels (Mod RAC, Demod EVDO, Acquire Pilot, Mod RTC, the Rev A groups and Save/Load Config), is not wired up. Its controls are not declared as form fields and the form has no constructor that builds them, so the form does not come up properly and its buttons and timers do nothing. The Enable Logging, Disable Logging and Reset TC Stats buttons and the TC stats refresh timer must actually respond. Without that, testers cannot collect or view EVDO traffic-channel statistics from this form.

Right now the designer half of FormCDMA1X_FTM6 ends straight after its `#End Region`. It has no `New`, no `components` container and no field declarations for the controls that the layout code creates. The code-behind half already has the handlers. `Timer1_Tick` drains buffered diagnostic responses into the grid, and `cmdResetTCStats_Click` pauses the timer for the current EVDO mode while it sends the reset. None of these handlers carries a `Handles` clause, so nothing calls them even once the form exists.

The root cause is that the control fields are missing. `InitializeComponent` assigns `Me.frmModRac`, `Me.cmdModRTC`, `Me.txtRtclcMaskIHi` and the rest, and those assignments need matching fields to land in. A `Handles` clause also only compiles against a field declared `WithEvents`. So I declare every control as `Friend WithEvents` with its exact Windows Forms type. That covers the group boxes, labels, text boxes, buttons, the band-class combo box, the diversity check box, the numbered `Label1` through `Label28` used for layout, and `ButtonSaveConfig` and `ButtonLoadConfig`. I also add `Private components As System.ComponentModel.IContainer`, which the Dispose override probably expects, and a `Public Sub New()` that calls `MyBase.New()` and then `InitializeComponent()`.

I could wire events with `AddHandler` in a Load handler instead. The rest of the project uses `Handles` clauses on `WithEvents` fields, though, as the Diag4 form does. Mixing the two styles would make it easy to attach a handler twice or not at all. So on the code-behind side I add `Handles Timer1.Tick` and `Handles cmdResetTCStats.Click`. I also add the `cmdEnableLogging_Click` and `cmdDisableLogging_Click` handlers, which flip `SetClearBufferState`, clear the global temp buffer, and choose the Rev 0 or Rev A grid source and timer based on `EVDOMode`.

Some edge cases need care. The constructor must call `InitializeComponent` exactly once. If another partial part already defines `New`, the two would clash, so I still need to check the other half. Every declared name has to match what `InitializeComponent` uses exactly, or the build breaks. `Timer1`, `Timer2`, `DataGridTCStats`, `chkShowRawData` and `chkNotifyAtConfidence` are used by the handlers but are not in my new block. I need to confirm they are already declared elsewhere in the class, and that `Timer1` is `WithEvents`, or `Handles Timer1.Tick` will not compile. In Enable Logging, any mode other than "A" is forced to "O" before the Rev 0 grid is bound. Disable Logging turns off both timers no matter which mode was active.

Other things may need to change with it. The other modules touched alongside this, such as the General module's version, caption and USB setup helpers and the Diag4 layout, probably exist so the project builds as a whole. I should make sure nothing else instantiates this form in a way that assumes a different constructor.

A test should open the form and confirm every panel's controls appear. It should then click Enable Logging. In Rev 0 mode, Timer1 should start, the TC stats label, grid, reset button and the two check boxes should become visible, and the button should turn green. After Mod RTC Rev A sets `EVDOMode` to "A", the same click should bind the Rev A source and start Timer2 instead. Disable Logging should stop both timers, set the clear-buffer state back to true and restore the original button colour. Reset TC Stats should pause only the timer for the active mode while the command goes out.